Several small rough edges in the main window need fixing. The confirmation shown before hiding the server window uses the install folder path as its caption instead of the program title. Deleting a server profile can leave the form in a bad state, and a later save can bring the deleted profile back. Backup folders picked with the browse buttons are not saved. The tray icon is not cleaned up when the app exits.

The hide-window confirmation passes Info.programPath as the caption, which is the application base directory. I'll switch it to Info.programTitle so it matches the other dialogs, then drop programPath from Info since nothing else should need it. That also leaves the System using there unused. On profile removal, taking the selected item out of cmbServerProfile fires SelectedIndexChanged before I set SelectedIndex to 0. That handler probably tries to save or load against a selection that is gone, and so it can write the deleted Second.cfg back to disk. I'll unhook CmbServerProfile_SelectedIndexChanged around the Remove call and rehook it before setting the index. Setting the index then runs the normal load of Default exactly once. The test should check that Default is selected, txtServerName is cleared, the last-profile file points at Profile\Default.cfg, and pressing Save does not bring Second.cfg back.

For the two backup browse buttons, the chosen path only reaches the text box, so it is lost unless the user presses Save. I'll call SaveSettings right after each successful pick. The backup test should then pick folders through dlgDirectory and the buttons, not by typing into the boxes. Finally, trayMenu is a NotifyIcon, and it isn't disposed along with components, so the icon can linger. I'll dispose it in Dispose and test that the tray's Disposed event fires when exiting from the tray menu.